When a request times out and its reply arrives late, that reply is taken as the answer to the next request waiting on the same packet id. For example, if a nickname check times out and a second check is sent, the first check's late "taken" answer goes to the second caller, and the second check's own answer then finds nothing pending. Late replies to timed-out requests should be dropped, and each later request should get only its own answer. Otherwise callers act on another request's result.

DequeueRequestHandler matches replies and timeouts by packet id only, oldest first, with an optional paramKey match. Today a timeout does the same as a reply: it takes the handler at reqIdx and removes it from the list. The server still answers that request, and because the handler is gone, the late answer dequeues whichever request is now oldest. Replies come back in order, so from that point each answer on that packet id goes to the wrong request until one finds nothing pending. The test needs to show this.

My fix is to keep a timed-out request in the list as a placeholder until its late reply consumes it. On a timeout I still pick a handler and let the rest of the method run: it removes the id entry from _reqHandlerIdDic and probably releases the response action. But I leave the handler in reqList. A later timeout has to skip handlers that already timed out, so I advance reqIdx past those whose GetResponseAction() is null. I stop at Count - 1 so the index always stays in range. On a reply I remove the handler as before. If its response action is null, it is a placeholder, so I return null, and the reply is handled as one with nothing pending. I still need to check that the timeout path really nulls the response action, and how the paramKey loop interacts with the skipped index. Dropping handlers outright and trying to filter late replies some other way would not work, because nothing in a reply says which request it answers. Only its position in the list does.

The test should time out a first nickname check at once, then issue a second. The raw server then sends two answers on packet id 4, ack 0 and then 1. It should assert that first receives only false, from its timeout, and second receives true.